The ecoDMS server settings control has three problems. A failed connection test drops its cause, so nobody can tell an unreachable server from bad credentials. Loading a different server after the control has been filled leaves the old values in place. The loading overlay is never freed. The cause should be recorded, a newly loaded server should always show its own values, and the overlay should be released when it goes away.

Today the connection attempt wraps EcoDmsController.CreateAsync in a catch that discards the exception and sets controller to null. The user gets no hint why it failed. Since _logger is already passed into CreateAsync, the simplest fix is to catch the exception and log ex.Message through _logger.Error before nulling the controller. The null-controller contract callers rely on stays as it is.

LoadSettings(ecoDMSServer) only swaps _preloadServer and then calls LoadSettings(). The fill logic is probably guarded by _loaded, so a second server never reaches the controls. I reset _loaded to false before delegating, the same fix the JTL Mandant settings control needs. When loading finishes, _loadingPanel is removed from Controls but never disposed, so I dispose it right after removing it. A test should load two different servers in a row and check that the controls show the second one. It should also check that a failed connect leaves a log entry.